The test suite has no coverage of the main prayer screen. There is nothing that checks that it shows the current prayer, that its countdown ticks down, or that pressing back asks for a rating on every fifth launch. Testing the rating prompt means launching the app twice as if it were two separate processes, but the app's static globals survive between launches in a single test run, so the second launch does not behave like a fresh start. Setting up Karachi and the small command and text helpers are also duplicated across test classes.

Right now the Phone base class only sets the data folder, starts the device, and can copy in the bundled database. PrayerTimeTests writes Karachi's latitude, longitude, zone and timezone into its own constructor. LocationTests keeps a private Say helper and casts Device.Find results to TextView by hand. A main-screen test needs the same Karachi setup, plus the location name fields and the Settings id 25 row that the location flow probably stores, so that the app goes straight to Activity1. I'll move that setup into a shared InstallWithKarachi and move Say and a Text lookup into Phone. The existing tests then use them.

The harder case is the relaunch. MyGlobals keeps static state, and a test that calls Device.Start a second time would inherit counters from the first launch. Re-invoking only the type initializer isn't enough, because the compiler leaves out field assignments that set default values. Fields that start at zero or null would keep stale values. So NewProcess first resets every static field to its type default, then runs the type initializer, and the Phone constructor calls it before Device.Start. The tests should pin down three things. Launch count 3 followed by back closes the app with no prompt. The next fresh launch stores 5, shows "rate", opens a VIEW intent and records id 20. Separately, the shown current prayer should match GetCurrentPrayer, and TimeLeft should drop by 1–3 seconds over 2.5 s of pumping.